Phase data files come out wrong on PCs whose regional settings use a comma as the decimal separator, such as German. The values are saved with commas. Because the loader also treats commas as separators, those files cannot be read back correctly, even on the machine that wrote them. Saved phase files should keep the same format whatever the culture and load back to the same values. Also, a failed load currently seems to leave the file open, and it should not.

The save routine writes each point as three pairs of hall state and channel value, with a tab after each field. The channel floats go through the default formatting, so they follow the thread's current culture. Under de-DE a value like -29.3 is written as "-29,3". The loader splits each record on its delimiters with a count of 6, and that delimiter set includes the comma. A comma decimal therefore cuts a value in two and shifts every later field. On top of that, Convert.ToSingle without a provider parses with the current culture. So the file layout and the parsing both depend on the machine's settings.

I want the file format to be fixed, so I'll format ChannelOne, ChannelTwo and ChannelThree with CultureInfo.InvariantCulture when writing. I'll parse them with the same culture when reading. I could instead drop the comma from the reader's delimiters. That would still leave the written text depending on the culture, and it would change how existing files split, so using the invariant culture on both sides is the better fix. The hall states are integers and don't need this. The trailing tab stays in the last field, and number parsing accepts it as trailing white space, as the existing comment says. I'll extend that comment to explain the reason for the invariant culture.

The reader currently closes inFile only after a full read, so a parse exception skips the close. I'll move the close into a finally block. That needs inFile to be assigned before the try, which I still need to check.

The test should run under de-DE and save a known scope frame. It should check that a saved row reads exactly "1\t-29.3\t0\t-59.3\t0\t-89.3\t" with dots, then change the live data, read the file back, and confirm ChannelTwo matches what was saved.